When the credit settings are sent to the slave, the credit limit value does not end up in the slave's credit-limit location. Also, a failure in the earlier credit-parameter write can go unreported. The credit limit should be stored correctly, and any earlier error should stop the save and be reported.

Right now, after the credit-parameter block goes to mappaRam.eep_sl_param_req_credit, the code puts LimiteCredito into buffer[indice]. It bumps pb1.Value and writes the whole len-byte buffer to eep_sl_TEMP_REQ_CREDIT. That is the wrong target. It also resends a buffer shaped for the parameter block, with the limit at whatever position indice happens to hold. On top of that, the write runs unconditionally and overwrites err, so a failure in the earlier write is lost if this one succeeds. The pb1.Value++ can also push past the bar's Maximum.

I'll guard the step with err == 0. I'll build a fresh one-byte buffer with LimiteCredito at index 0 and write exactly one byte to mappaRam.eep_sl_LIMITE_CREDITO. I'll set pb1.Value to pb1.Maximum instead of incrementing it. I should confirm that eep_sl_LIMITE_CREDITO is the right address in mappaRam. A test should check two things: a one-byte write of the limit reaches that address, and an earlier write failure skips this write and keeps err non-zero.